The machine scene publishes its "SceneInitialized" event with the concrete view context. Listeners written against the shared UI view-context interface, such as the lobby's bingo widget, never get it, so the widget does not start when a machine opens. The event should carry the interface type so every listener receives it.

The SSFF machine activity publishes "SceneInitialized" on "BRITEVEX.Machines:MachinesActivity" with its ViewContext object, so the event is typed by the concrete view context. The bus probably matches subscribers on the exact payload type. That means anyone subscribed with SF.Common.UI.IViewContext hears nothing. I will publish explicitly as IViewContext and pass ViewContext.Given. Publishing under both types would leave two payload contracts in place, so I am not doing that.

Every test that subscribes to SceneInitialized to grab the machine's root container now has to subscribe to IViewContext instead of ViewContext or SF.Common.View.ViewContext. That covers this promotions-panel test and the other machine tests, and each still reads c.View. If any subscriber is left on the old type, its view will quietly stay null. A new test should open machine 15 from the lobby and check that the bingo widget starts, which shows up as a request to bingo/indication. For that test to load the machine, its fixture must also write machine 15's content.